The broker subscription code is hard to read because it is full of casts that do nothing, such as `(object)` on string literals, `(HashMap)null`, and a fully qualified static field name where the plain name would do. The same clutter appears in nearby session, producer and message-formatting code. I want these spots cleaned up so the logic stands out, with no change in behaviour. Trace text, the "empty topic unless completion code 2" check, the RegSub cleanup and the FFST on a missing broker response must all keep working exactly as they do now.

Today the clone-support branch traces the subscription being removed. It builds the message with a StringBuilder and appends `MQBrokerSubscriptionEngine.localSubscriptions`, using the full namespace and an `(object)` cast, then calls `removeSubscription(escapedFullName)` on the same field. In `getBrokerResponse`, a reply is treated as having no topic when `MQPSTopic` is null or equals `""` and `MQPSCompCode` parses to something other than 2. The `""` literal is cast to `(object)`. For such a reply the original request is decoded, and if its `MQPSCommand` equals `"RegSub"` (also cast) the leftover subscription is cleaned up. After that `Trace.ffst` is called with "XO00H001" and a `(global::java.util.HashMap)null` insert map. None of these casts or qualifications adds meaning. They only make the conditions hard to scan.

What I'm after is readability with identical semantics. I'll drop the casts and use the short name `localSubscriptions` inside the trace string. The alternative of adding a `using` alias, or qualifying everything the same way, would leave the noise in place. The removeSubscription call right below can keep its qualified form for now. Both forms name the same static field, but I need to confirm that the unqualified name really resolves to `MQBrokerSubscriptionEngine.localSubscriptions` from this class. It probably does, because this is the engine or derives from it, but a same-named local or inherited member would quietly change what gets traced.

Removing a cast can change which overload the compiler picks, so each one needs a real check rather than an assumption. `String.instancehelper_equals` needs to take its second argument as object with no overload taking string. Otherwise passing a bare literal could bind elsewhere. `Trace.ffst` is the riskiest: a bare `null` as the fourth argument is fine only if no other five-parameter overload can accept null in that slot. If one exists, the call becomes ambiguous or binds to the wrong method. The same concern applies to `NLSServices.createException(key, null)` and the `Trace.entry`, `exit`, `catchBlock` and `throwing` calls in the session and producer. The producer constructor's `base(null)` also depends on the base class having a single constructor that null could satisfy. For `StringBuilder.append`, dropping `(object)` could move the call to a string or CharSequence overload if `localSubscriptions` had such a type. The output would likely match, but I'll check the field's declared type. `hashMap.put` with raw strings should still hit the object-typed put.

The change spans several files in the same style: MQSession.commit, the MQMessageProducer constructor, and the message element parsing where `"1"` and `"0"` decide Boolean values. Any other spots in these classes with the same redundant-cast pattern should get the same treatment so the style is consistent. A clean compile with no new ambiguity errors is the first gate.

Tests should pin behaviour, not syntax. The clone-support trace message should still contain the escaped subscription name and the list's string form. A reply with an empty or missing topic and completion code other than 2 should still trigger RegSub cleanup and an FFST. Completion code 2 should still pass through. A non-numeric code should still throw from parseInt. Element parsing should still accept only "1" and "0" for Booleans and raise JMSCMQ0008 otherwise. Commit paths should still throw MQJMS2009 and MQJMS2004 where they do today.